In the user-defined list detail editor, values that the user has deleted still get validated, so a removed value with bad data can block the save. Also, when a save fails, the values lose their dirty state, so the unsaved edits no longer show as pending. Deleted values should be skipped during validation, and dirty state should be kept until a save actually succeeds.

The validation branch walks every entry in ListValues and folds each `Validate()` result into isValid. It puts isValid last so every value still shows its own errors after the first failure. The trouble is that values with IsDeleted set are included too. A value the user has already removed can fail validation and stop the save, and its errors are meaningless to the user. I will filter on !x.IsDeleted before the ForEach and keep the evaluation order, so non-deleted values still each report their errors. I will also fix the comment so it no longer claims deleted values are validated.

UserDefinedListDetail_SaveExecuted receives EventArgs<bool> but ignores it. It clears the dirty flags on the collection and on each value whatever the outcome. After a failed save the values would then look clean, and the pending changes could be lost. I will guard the clear on eventArgs being non-null and eventArgs.Data being true. The null check matters because a missing argument should not clear anything. Tests should cover two cases. First, a deleted value that fails validation should no longer make the result invalid. Second, after a save with Data set to false, both ListValues and each value should still be dirty.